The generated Remoting wrappers forward arguments with casts that do nothing. In GetExtrudeDirection for IMNMeshUtilities16, faceFlag is already a uint but is still cast to System.UInt32. These casts make the forwarding code noisy and harder to review. The wanted outcome is cleaner forwarding calls that behave exactly as before.

In GetExtrudeDirection_ImplIMNMeshUtilities16, faceFlag arrives as uint and is passed to Impl.GetExtrudeDirection as (System.UInt32)faceFlag. uint and System.UInt32 are the same type, so the cast changes nothing at run time. I drop it and pass faceFlag directly. The mcd unwrap through IImplementable and the null-propagating ?. stay as they are. I also leave the (System.Single) cast on bias alone for now. That keeps this step to the one redundant cast and makes sure the forwarded values do not change.

The version 14 and 15 wrappers have the identical line, so they get the same edit. The IMNMeshUtilities10 and 18 chamfer calls and the IMBOps calls carry similar identity casts on uint, int, bool and enum arguments, so I clean those up too. There is no behavior to pin down beyond this. A test should only confirm that faceFlag and bias still reach the implementation unchanged, and that a null mcd is still forwarded as null.